The data synchronization plugin is being reorganised so that domain types live under the Core.Domain namespaces for categories and products, and the product attachment service lives under Services.Implementations. The file service still imports the old namespaces and refers to the nopCommerce repository interface in a way that probably no longer resolves reliably from inside the Fendalia namespaces. The project should build again with FileService pointing at the new locations. Its constructor dependencies and its behaviour should stay exactly as they are, so file synchronization keeps working while the rest of the restructuring lands.

FileService takes an IPictureService, five repositories typed as Nop.Data.IRepository over Category, CategoryExtender, Product, ProductExtender and ProductPicture, and a concrete ProductAttachmentService. It imports CategoryExtender and ProductExtender from namespaces that end in SynchronizationCategories.Domain and SynchronizationProducts.Domain. It imports ProductAttachmentService from ProductAttachments.Services. The restructuring moves those types to SynchronizationCategories.Core.Domain, SynchronizationProducts.Core.Domain and ProductAttachments.Services.Implementations. The new processors already import from those places. So this file's using directives need to follow the move, or the types will not be found.

The second problem is the repository type name. The class sits inside a Fendalia.Plugin.Widgets.DataSynchronization namespace, and the file also imports Fendalia.Nop.Utils.Extensions, so a Fendalia.Nop namespace exists. When the compiler resolves a name from inside the Fendalia namespaces, it searches the enclosing namespaces first. A bare Nop.Data therefore probably binds to Fendalia.Nop and then fails or becomes ambiguous. The new processors write global::Nop.Core.Domain.Catalog.Category and global::Nop.Core.Domain.Catalog.Product for the same reason. I will prefix each Nop.Data.IRepository with global::, on both the fields and the constructor parameters.

I could add a using for Nop.Data and write a plain IRepository, as the new processors do. The fully qualified form is already used throughout this file, though, and keeping it with the global qualifier leaves the rest of the file untouched. That keeps this step a pure namespace fix. Category, Product and ProductPicture still come from Nop.Core.Domain.Catalog through the existing using, which is unaffected. I also keep the dependency on the concrete ProductAttachmentService rather than switching to an interface. Any such switch belongs in a separate change.

Other callers of the old Domain and Services namespaces probably need the same import update, and the DI registration for ProductAttachmentService should be checked against its new namespace. A test should confirm that the project compiles and that FileService resolves from the container with all seven dependencies. The file sync methods should behave the same as before, since only type references change and no logic does.